Two problems show up when a till shifts and updates. First, starting a shift ignores the cashier number the caller passes: the drawer always gets cashier 9, so shift records carry the wrong cashier. Second, after `UpdateTill` pushes settings to the drawer, callers cannot rely on `STCDownload_Completed`. It should be raised exactly once, after the drawer has acknowledged every setting. That way the POS knows when the till is actually configured.

Today `StartShift` builds its command as "AFMSMTILL" + `MessageDefinitions.StartShift(9)` + "AFMEND", and the comment says outright that `cashier_number` is ignored. The same hardcoded 9 appears in the kickout-managed path in the other drawer class. I'll pass `cashier_number` through in both places. The existing test expected the ":T:M:P:GOS:" frame after `StartShift(3)`. I'll change it to expect ":00000003:AFMEND", which checks that the cashier actually reaches the device.

For the download, the settings downloader has to see the drawer's replies to know when each setting has been taken. The incoming routing currently hands device messages to the Dataminer, server and POS, but not to `STCdownloader`. There are two routing paths, the plain one and the Alrator one, and I'll have each forward the message to `STCdownloader.DeviceMessage`. Otherwise acknowledgements arriving on either path would be missed. The downloader itself probably needs a look, so that completion is raised only once, after the final acknowledgement, rather than on every ack.

The test subscribes to the static event around `UpdateTill`, still under the pt-PT culture. It waits for one completion, then sleeps briefly to catch any duplicate before asserting the count is exactly one. It unsubscribes afterwards, since a static handler would leak into other tests.